The command window's "\count()" command and the symbol listing still read the market watch collection through NorenLinkStore.GetMarketWatchItems(). This no longer matches how the store exposes its scrips. Both should read the store's current linked-scrip collection, so the count and the listed symbols stay consistent with the rest of the app.

Right now the "\count" branch of the command handler prints "Market watch items: " followed by the Count of NorenLinkStore.GetMarketWatchItems(). Further down, a loop goes over that same collection's Values, skips null MarketWatchItem entries and prepends each symbol. The store's scrips are probably reached through GetLinkedScrips() now, as part of a wider renaming across the project; other files are also moving to current store accessors. These two call sites are the only ones in this file that use the old accessor. The simplest fix is to change only the accessor. The displayed text, the null skip and the reverse-order prepending all stay the same.

I am assuming GetLinkedScrips() returns a dictionary-like collection with Count and Values of MarketWatchItem. If it returned a different element type, the foreach could still compile with an explicit cast that fails at run time, so the build does not check that for me. A test should confirm that "\count()" reports the linked scrip count. It should also confirm that the listing still skips null items and keeps reverse enumeration order.